Opening a pulser/receiver is slower than it should be. Working out the value type of each setting role scans every property and attribute of the device class on each lookup, and that work repeats for every setting, role and device. The number of EEPROM blocks used to read the stored configuration string is also worked out inline from the raw size, apart from the EEPROM I/O code that does the reads. Lookups should be fast after the first, and both places should agree on the EEPROM's last block.

Right now `roleType` walks `GetType().GetProperties()` and, for each property, calls `Attribute.GetCustomAttributes` for `PulserSettingAttribute`. It returns the `PropertyType` of the first attribute whose `SettingName`, `Role` and `IndexValue` match, or `typeof(object)` if none does. The answer depends only on the class's metadata and never on instance state, so every call after the first repeats the same work. I plan to make the method static and keep a static `ConcurrentDictionary` keyed on setting name, role and index joined with "|". That way each combination is reflected once per process, and a miss is cached as `typeof(object)` too. A concurrent dictionary covers lookups from several threads. `GetOrAdd` may run the factory twice in a race, which does no harm because the result is the same. Since the method becomes static I must use `typeof(JSRHidPulserReceiver)` in place of `GetType()`. If any subclass declares its own attributed properties, that changes behaviour, so I need to check for subclasses. A "|" inside a setting name could in theory make two keys collide, which seems unlikely but is worth keeping in mind.

Separately, the `EEPromRemoteString` that reads the configuration string gets its last block as `(int)m_eepromSize / 32 - 1`. That duplicates knowledge the `EEPromIO` object should own. I will build the `EEPromIO` once, ask it through `getMaxBlockNum()`, and pass the same instance to the reader. I still need to confirm that method returns the same value for 32-byte blocks and relies on `m_eepromSize` already being set.

Tests should pin `roleType` results for known settings, including the `typeof(object)` fallback, and show that repeated calls agree. They should also check that the stored string still reads back with the block limit unchanged.